On the sales project report, running a search that matches nothing leaves the previous results on screen, so the grid shows rows that do not match the current filters. Exporting to Excel with no matches sends nothing at all. Both are confusing: an empty search should clear the grid, and the export should still deliver a spreadsheet, holding only the column headers.

Right now btnGenerate_Click binds dgReport only when ExecSQLDR returns more than zero. With no rows the grid is never rebound, so it keeps the earlier data from view state, and the user sees stale results that look like matches. btnExcel_Click has the same guard around SendHTML, so an empty result sends no file. The guard is the cause in both handlers. I'll drop it and always bind, and always send. I won't add an "else clear the grid" branch: binding the result set itself is simpler and keeps both handlers on one path.

The risk is what ExecSQLDR leaves in dt when the query returns nothing. The export test expects header cells, so dt probably comes back as an empty table with its schema, but I still need to confirm that in ExecSQLDR and that SendHTML handles a zero-row table. strError is still ignored, which doesn't change here. The XML comments on both handlers must now describe the new behaviour. Tests should pin down that a "nomatch" filter after a real search leaves the grid empty, and that the export returns the Excel content type with the ProjectID header and no <td> cells.